The shared protocol definitions were regenerated and their enum members now have short names. ResearchType, ElementType, FightResultType and FightRank no longer use prefixed forms like RESEARCH_SPECIAL, ELEMENT_FIRE, FIGHT_RESULT_WIN or FIGHT_RANK_S. The fight manager still uses the old names, so the client no longer compiles. It needs to work against the new definitions with exactly the same behaviour as before: specials, genes and combos load the same way, elemental damage factors are unchanged, fight results are reported the same way, and the big victory sound plays for the same ranks.

The fight manager uses the protocol enums in several places. AddSpecials and AddGenes pull the active skills of one research category out of the character's SkillTree, turn each into an AbilityPrototype and add it to the runtime. The stun branch checks whether the current character has any active combo skill and, if so, fires OnPlayCombo. The damage calculation applies ElementFactor for fire, ice, shock and toxin against the target's elementType, but only when useElementFactor is set. The result code picks surrender, win or lose from m_isSurrender and m_context.detail.victory. It uses that for the opponent bookkeeping; the request to the server picks its own result the same way, and the response handling checks rsp.result. PlayDefenderWinSound picks the big victory sound when RewardMgr reports rank S or A.

All of these references point at enum members that no longer exist. The regenerated types use SPECIALS, GENES and COMBOS for research categories, FIRE, ICE, SHOCK and TOXIN for elements, WIN, LOSE and SURRENDER for results, and plain S and A for ranks. This is only a naming problem, not a logic problem. The fix is to point each use at the matching new member and change nothing else.

I could add a compatibility layer, such as constants or extension helpers that keep the old names alive. That would just hide the drift. Other callers are already moving to the new names: the combo controller, the character info panel, the condition handler, the tutorial handler and the skill node effect code. Those old names were not even consistent with each other; the same categories appeared as RESEARCH_SKILL, COMBO_BUILD, ResearchTypeCombo and Combo. Using the generated names directly in every file is simpler and leaves one spelling. So I will update each call site here by hand.

The risky part is the mapping. The surrender result must still go to SURRENDER, not LOSE, both in the local result and in req.result. The elemental factors must stay paired with the correct element; mixing up ICE and SHOCK would still compile but would change the damage numbers. The S/A check must keep both ranks. The file names FightResultType two ways: unqualified, and fully qualified through global::com.belnera.smash.proto. These are probably the same generated type, but I should confirm that both resolve to the regenerated enum. I also need to check whether anything stores or sends these values as raw integers. If the regeneration only renamed members, the numbers should be the same, but that still needs a look.

Other files also need updates beyond what I am changing here. ResourceType, GoodsTag and ErrorCode were renamed in the same regeneration, for example SOFT_CURRENCY, DEFAULT and SUCCESS. Their callers elsewhere have to follow. The whole project has to compile before any of this can be tested, so I will search for any leftover old identifiers.

For testing, the first thing is that the build compiles. After that, a test should check the result mapping: surrender gives SURRENDER, a victory gives WIN, and any other outcome gives LOSE, both in the local value and in the outgoing request. It should check that a character with active specials and genes gets the same abilities added as before, and that OnPlayCombo fires on stun only when a COMBOS skill is active. It should check that each elemental damage type still uses its own element's factor. Finally, it should check that ranks S and A still trigger the big victory sound after a win response.